The enemy and bullet code is cluttered with noise that hides what it means: values are cast to int and then straight back to float, and yes/no choices are spelled out with "? true : false". I want this tidied up so the code reads plainly, with no change at all to how anything behaves or is drawn.

When the code syncs BoundingRectangle to Position, it truncates to int and then casts back to float. The int cast is what matters, because the comment asks for the box and the sprite to land on whole pixels. The float cast adds nothing if X and Y are float fields, which the old cast probably means they are, since the int converts on its own when assigned. So I keep the truncation and drop only the outer cast. Values end up where they did before, and negative positions still truncate toward zero. The bullet draw call passes FireDirection == Direction.Left ? true : false, which is just the comparison, so I pass the comparison directly.

The same tidy-up belongs in the files that change with this one: the player's draw call, collision math, scene-transition temporaries and the sprite source rectangle. None of these should change results. A regression check should confirm that BoundingRectangle.X and Y still equal the truncated Position for fractional inputs. It should also confirm that bullets are still drawn mirrored only when FireDirection is Left, and that enemies stay unmirrored.